Test sessions under Mono sometimes fail to end. If a broadcast's message box is open when the session is closed, Mono silently ignores the close, and the test hangs waiting for the form to go away. Shutdown should still go through reliably when a message box is showing.

Today the teardown posts one close through UiThread.Value.BeginInvoke. The close is skipped if the form is disposed. The code then waits up to 20000 ms on _ended.Task. Under Mono, a close that arrives while a message box from a broadcast is up is dropped, so _ended never completes and the wait simply times out. I could wait longer, or try to find and dismiss the message box first. Neither fixes the fact that the single request is lost.

A bounded retry is simpler and matches what a real user would do: close again. I post the close up to three times and wait 10000 ms after each. I stop as soon as _ended.Task is completed, and the IsDisposed guard stays, so a later attempt on an already closed form does nothing. The worst-case wait becomes longer than before, which is acceptable. The logout test in the other file gets the same retry for its click, and afterwards it asserts session.Closed. A test should check that a session with a broadcast box open still ends.